The FL1500 and FL900 test files carry doc comments and inline comments that point at internal bookkeeping: "Job 3 on the connection's queue", "Job 2:", and "Issue 40", "Issue 45", "Issue 48", "Issue 54". These labels mean nothing to someone reading the tests now. They will go stale as the tests are renumbered or moved. They also distract from what each test actually checks. I want the comments to describe the behaviour under test on their own terms, with the tracking references gone. No test code or assertion should change.

Each test summary in the FL1500 file opens with a tracking tag and then describes what the test does. The class summary begins "Job 3 on the connection's queue: read the program from the logger and set its clock…". The per-test summaries begin "Issue 40:", "Issue 45:" and "Issue 54:", and "Issue 54" appears twice. An inline comment inside the channel-names test begins "Issue 48:". The FL900 class summary opens the same way with "Job 2:". Everything after each tag already reads as a complete description.

These tags are a problem because they are references to some external ordering or tracker, and they don't explain anything. "Job 3" implies a sequence of jobs that a reader can't see and that may not hold. The class is about work done on the connection's queue, not about being third in a list. The issue numbers have the same weakness. The prose after them already says what is pinned down, for example that port 1's channels have names via GetName, or that the alarms tab rebuilds its rows when an analog input is ticked or unticked. The number adds nothing and will rot.

I'm dropping the prefixes and capitalising the first word of what remains: "A program paced by port 1…", "After a read…", "The internal analog input…", "The open alarms tab…", "A port's channel is named…". For the FL1500 class summary I'm keeping "On the connection's queue", because that phrase carries real meaning about where the work runs. I'm not rewording the body of any comment. The Mono constraints, such as CollectionViewSource, AddListener and FL1500Fixture.WriteProgram, are the useful part and stay exactly as they are. I'm also not moving the numbers into test names or attributes, since that would just relocate the same opaque references.

There are two edge cases. Both the units summary and the alarms-tab summary carried "Issue 54", so both lose it and each now stands as an independent description. The inline "Issue 48" comment sits next to an Assert.NotEqual on ChannelName, so the sentence must still make sense after the tag is cut. It does: "A port's channel is named as that port's…". The other FL1500 summaries probably need a quick look for similar tags elsewhere in the file. Other test folders may also carry "Job N" or "Issue N" prefixes and should be swept for consistency.

Nothing here changes behaviour, so no new test is needed. The check is that the test project still compiles with the edited XML doc comments and that the same tests pass unchanged.